When more than one node or system has a row in Stat_RptNodeState, the period list for a node breaks or excludes the wrong period. It should leave out only that node's own current period for the given system, so each node's history shows correctly.

Right now GetPage selects the node's periods for the system but excludes whatever pid comes back from an unfiltered "select pid from Stat_RptNodeState". The comment even admits the subquery must return a single pid. That holds only while the table has one row. Once several nodes or systems each keep a current period there, the scalar subquery returns more than one value and the query probably errors. If it happens to return one row, that row may belong to another node, and the wrong period is hidden. The fix is to filter the subquery by the same NodeId and SystemID, using Quote and int.Parse in the same way as the outer filter. That keeps the single-query form instead of fetching the state separately.

The page that reads curpid from Stat_RptNodeState needs the same filter, or it will mark a period that belongs to another node. One edge case needs a look: if the node has no state row, the subquery returns NULL. Then pid<>NULL matches nothing and the list comes back empty, which may not be wanted. A test should seed state rows for two nodes and check that each node's list leaves out only its own current pid.